In the tutorial, the Jozic return narration never plays. Its delay timer is reset on every fixed update, so it never gets to elapse. The narration should play once, after the intended delay from when the wait begins, so players actually hear it.

The method holding the Jozic back narration runs on every fixed update until trigger.Timer.ShouldActivate reports true. Then it sets jozicBackNarrationWasPlayed and plays the narration. Right now it calls trigger.ResetTimer() on every one of those calls. So the timer restarts each tick, and ShouldActivate probably never turns true, unless the delay is zero. The reset belongs only at the start of the wait. A new private flag, next to backNarrationWasPlayed and jozicBackNarrationWasPlayed, can record that the timer has started. The reset then happens once. I also call trigger.ResumeTimer() there, because a reset timer may be left paused; I still need to check that in the trigger code.

I keep this state on the object and do not move the reset into activation. The doc comment says OnActivate handles the return narration and must not be postponed, so I leave activation alone. One edge case: if this step can be re-entered, the new flag never clears. It may need resetting wherever the other flags are cleared. A test should run several fixed updates and check that the narration fires once, after the configured delay, and not before.